In the unit analysis report, the group header grouped by item merges rows that share an item name but have different item codes. The header then shows whichever code is current when it prints. Each item code should get its own group, so that totals and the displayed code are correct.

GroupHeaderBand5__GetValue sets the group condition to sp_conAnalisisUnidad.item, which is the item name. Two different coditem values that share a description therefore collapse into one group. The header and its bookmark show the code of whichever row happens to be current, so the code shown can be wrong. Any totals for that group also add up rows from several codes. The fix is to return sp_conAnalisisUnidad.coditem, since the bookmark probably already displays that field. Breaking on the code matches what the header claims to represent.

Grouping only works if the data arrives sorted by coditem. The stored procedure's ordering still needs a look, because grouping on the code with data ordered by name would split groups. A test should use two rows with the same item name and different codes. It should show two separate headers, each with its own code and subtotal.